In the fare display currency prompt, a code typed with surrounding spaces, such as " usd ", passes validation but is stored with the spaces intact. Downstream fare searches then get a padded currency code. The entered code should be stored without the surrounding whitespace.

Validation already checks `currencyText.Text.Trim().Length == 3` and rejects any digit with `Regex.IsMatch` on the raw text. So " usd " is accepted because its trimmed length is 3. The code then builds `SearchCriteria.Currency` from `new Currency(currencyText.Text)`, which is the untrimmed text, so the leading and trailing spaces end up in the stored value. The fix is to pass `currencyText.Text.Trim()` into the `Currency` constructor, so the value that gets stored is the same value that was checked.

I keep the digit check on the raw text, because whitespace doesn't change whether a digit is present. I also don't touch casing: "usd" stays lowercase unless `Currency` normalizes it, and that is probably worth a look separately. The comments that describe the raw text being passed need rewording to match. A test should enter " usd " and assert that the stored currency is exactly three characters with no surrounding spaces. It should also check that input like "us1" is still rejected.